When a channel's data does not end on a whole second, reading the written file back drops the trailing samples past the last whole second. A channel should read back with exactly the samples written, whatever its length, so that nothing is silently lost.

Today PiChannelSubInfo works out channelEndTime as DataStartTime plus Math.Floor(DataLength / Frequency), and its comment says so: 250 points at 100 Hz end at start + 2 s. The reader then probably treats that end time as the channel's limit, so samples in the fractional last second are cut off on read. I'll drop the Floor and use the exact DataLength / Frequency, which gives start + 2.5 s in that example. I'll also fix the comment, and keep it below the assignments it relies on. Rounding up with Ceiling would claim time the channel has no data for, so the exact value fits better. Channels whose length is a whole number of seconds keep the same end time. Other users of channelEndTime may assume whole seconds, and they still need a look.

The test extends the Speed channel of the shared test file so that it ends between whole seconds. It then checks that a write and a read return all values 0 through 54, in order.